The CFCx0x and T1x config-form tests each repeat the same setup: wait for the background timer to fill the values, turn off auto refresh, then trigger one refresh by hand. Keeping two copies means they can drift apart. The setup should live in one shared place.

Today each test helper in Cfcx00ConfigTests and T1xConfigTests opens its form with Ui.Open, then does the same steps inline. It sleeps 1000 ms so the timer can fill the cache, unchecks ckbAutoFresh, sleeps 300 ms, and clicks tmrFresh_Tick. Only after that does it hand the form to the job. Both class comments describe this at length. I want one Ui helper that opens the form, runs that same sequence, and returns it. Both test classes can then call it in place of Open. Plain Open stays as it is for forms that have no refresh timer.

Moving the sequence into Ui lets Cfcx00ConfigTests drop its System.Threading import. Its class comment shrinks too, because the explanation now belongs on the helper. The T1x class comment shrinks the same way. The timings and the order of steps stay exactly as they are now, so the tests should behave as before. They still have auto refresh turned off before their own register reads run.